The bulk operations history view carries dead code. It builds an AjaxOptions object that nothing uses. Inside the loop over bulk operations it evaluates an equality check and discards the result. In the paging block it computes a remainder into a local that is never read. This clutters the view, may produce compiler warnings, and misleads readers. Remove it without changing what the page renders.

The GetBulkOperationsHistory view does three things that have no effect. At the top, next to setting Model.Title, it creates an AjaxOptions named ao. This sets a Post method, Replace insertion into "bulkoperationcontainer", and Layout.Loading callbacks. I should confirm ao is not passed to any Ajax helper later in the view. In the foreach over Model.BulkOperations, the statement item.OperationName.Equals("addbulkmailbox") runs and its boolean is thrown away. In the pager, inside the Model.PageSize > 0 guard, totalRecord is assigned Model.TotalRecords % Model.PageSize and never read. pageCount alone drives the page-link loop.

The right fix is to delete all three rather than wire them up. Nothing suggests the AjaxOptions was meant to be live. The Equals call has no condition attached, so it never affected output. Removing it leaves nameKey, statusClass and triggeredBy unchanged. The pageCount calculation and the PageSize guard stay exactly as they are, so a zero page size still skips the division. The compiled view code follows from the .cshtml, so the edit belongs in the source view. A check should confirm the rendered history table and page links are identical before and after.